The Live Servers page stops reacting after you navigate away and come back to the same page instance. New server data and filter changes no longer refresh it. The page should pick up live updates and filter changes every time it is shown, and drop them while hidden, without ever handling an event twice.

Right now the constructor subscribes `FiltersChanged`, and `OnLoaded` subscribes `ServersUpdated` behind the `_loaded` guard. `OnUnloaded` removes both handlers, then detaches itself from `Unloaded`, and never clears `_loaded`. When the cached page loads again, the guard returns early. Nothing resubscribes, and a later unload would not clean up either. I can't just stop unsubscribing, because the monitor and filter service probably outlive the page and would keep it alive. Moving the unsubscribe elsewhere doesn't fix the constructor subscription, which is lost after the first unload.

So I'll subscribe both handlers in `OnLoaded`, clear `_loaded` in `OnUnloaded`, and leave `OnUnloaded` attached. The guard then covers repeated `Loaded` without an `Unloaded` between them, and pairs each subscribe with one unsubscribe. The other pages detach `OnUnloaded` from `Unloaded` in the same way and need fixing too. A test should load, unload and load again, raise `ServersUpdated` and `FiltersChanged`, and check that each handler runs exactly once. A second test should check that no handler runs after an unload.